Member discount settings do not hold up when saved per shop and membership level. Saving the discounts for one level should replace only that level's earlier rows and leave other levels alone. Asking for one level should return just its rows, and asking with no level should return every level for the shop. Without this, discount setup for tiered members cannot be trusted.

The discount class VipSaleOffSet saves a shop's member discounts from an XML table with billnum, classstyle, sendpoint, offset, TechOffset and IsUsePer columns. The shared constants it probably relies on are still empty strings: VIPCLASSID, which looks like the parameter name for the membership level, and STRING_TRUE. If the level parameter has no name, the level filter probably never binds. Saving would then not be scoped by level, and Get could not tell levels apart. An empty STRING_TRUE would also make any check against "true" fail. I plan to give them real values, "@vipclassid" and "true", rather than hard-coding these strings inside the discount code, since other code probably reads the same constants. That still needs a look.

The test should pin down the whole sequence. It saves two rows for level 2 with mixed "True"/"false" casing in IsUsePer, then one row for level 3, then saves level 2 again with a single row. Get("S01", "2") must return exactly one row, with offset "9.8", which proves the second save replaced the first and did not append. Get("S01", "") must return two rows, one for each level, which proves the level 3 row was not touched.